When the Baba Karam power is used and there are at least as many AI controllers as the spawn-point table has entries, the dancer count ends up as an index one past the end of the table. That breaks the power. With many enemies the power should still lay out as many dancers as the table allows, and the rest should run away.

The code counts the AI controllers and caps that count at Info.BabaKaramSpawnPoints.Length. The same count is then used as an index into the table, where entry n gives the layout for n dancers. A table of length L has valid indices 0 to L−1, so a count equal to L lands one past the end. This is an off-by-one error, and the existing comment even says the count serves as the index. I could keep the cap and subtract one at the point where the table is read. But then the number of dancers taken by Take/Skip would no longer match the layout used. It is cleaner to cap at Length − 1, so one number drives both the split and the lookup. I also rewrite the comment to say that.

Edge cases: with a count below the last index nothing changes. With exactly Length − 1 controllers, all of them dance. With more than that, the extra controllers go to runAwayAiControllers. An empty table would give a cap of −1. I should check the data so I don't make that worse. A test should pin down that when the number of AI controllers reaches the table length, the dancer count is Length − 1, no index error occurs, and the remaining controllers run away.